The enemy spawning code in create_enemies is cluttered with explicit float casts that the compiler would apply on its own, like the other game scripts. This noise makes the spawn positions harder to read and review. Tidy them away so the scripts read cleanly, without changing where or how enemies spawn.

In create_enemies, both the big-enemy and normal-enemy branches build the spawn position as a Vector2 whose y comes from UnityEngine.Random.Range(0, 8) or Random.Range(0, 12). Each call is wrapped in an explicit (float) cast. The arguments are int literals, so the integer overload of Range is chosen either way. Its int result already converts implicitly to float when passed to the Vector2 constructor, so the cast adds nothing. The x coordinate already uses float bounds and has no cast.

I'll drop only the cast and leave the call exactly as it is. The tempting alternative is switching to float literals like 0f and 8f, but that would pick the float overload and give fractional y positions, and probably a different upper bound too. That is a real behaviour change, so I won't do it. Scale, mass and the make_big message stay untouched. The same cleanup goes through pregame_events, throw_element, gui_manager and move_terrain. A check should confirm the project still compiles and that spawned enemies still land on whole-number y values in the same bands as before.